Several tests fake a camera that reads the same code twice before the scanner closes. Each one repeats the same cast, the two scan results, the UI loop drain and the screen capture by hand. That duplicated setup should live in one place in the shared test base, so a double-scan test stays short and consistent.

The delivery-entry test and two temposheet tests each cast Phone.CurrentPage to ZXingScannerPage. They call SendScanResult twice with the same text, run Xamarin.Forms.Internals.UiLoop.RunUntilIdle, and then read Phone.Screen(). The only thing that differs between them is the scanned text: a plain GC number in one, and a sticker string with its first five characters dropped in the others. The shared test base already holds helpers like Restart and Offline, so a protected helper there that takes the text and returns the screen fits the existing style.

I keep the helper narrow. It sends exactly two identical reads and returns the screen. I don't generalise it to a count or to different texts, because every caller wants this one double-read case. The cast still assumes the current page is the scanner, so a wrong navigation fails loudly, as it does now. Each caller keeps its own assertions. This is only a refactor, so the existing tests should still pass unchanged.